The folder comparison can report two identical directory trees as different, because it matches files and subfolders by their position in the listing, and the file system does not promise any particular order. That gives spurious mismatches. Separately, new temp folders and settings-file paths are built by trimming backslashes from both ends of the base path. A UNC base such as \\server\share\temp loses its leading backslashes and becomes a relative path. The comparison should depend only on names and lengths, whatever the listing order, and paths built on UNC or other base paths should stay correct.

AreEqual takes Directory.GetFiles for each side and walks the two arrays index by index, then does the same with Directory.GetDirectories and recurses. Its own comment admits it depends on both listings coming back in the same order. Directory enumeration does not guarantee any order, so equal trees can fail the comparison.

I could rewrite the check to match entries by name through a lookup, but that changes the loop's structure. Sorting both arrays with OrderBy and StringComparer.Ordinal keeps the positional loop as it is. Within one side every entry shares the same parent prefix, so sorting full paths amounts to sorting names. Ordinal gives a stable order that does not depend on culture. One edge I accept is that names differing only in case could sort differently on each side, and the comparison inside the loop would then probably report them unequal. The doc comment needs updating to say the listings are sorted.

The temp-folder helper does DirName.Trim('\\') + "\\" + token. Trim strips both ends, so a UNC temp path loses its leading backslashes. Path.Combine handles a trailing separator and leaves the root alone, and the random token from Randomizer.GenerateStringToken is plain letters and digits, so it is never rooted. AddBackslashIfNeeded should use Path.DirectorySeparatorChar rather than a literal. The same trim-and-concatenate pattern appears in the temp subfolder helper and in building the as7a.xml settings path from C0144PfadOhneDateiname, so I change those to Path.Combine too. Other callers of this pattern still need a look.

Tests should cover these cases:
- Two trees holding the same files and subfolders, created in different orders, compare equal.
- A differing name or length still compares unequal.
- Combining onto a base with and without a trailing backslash, and onto a UNC-style base, keeps the leading double backslash and produces exactly one separator before the new name.